The test for the older payments page bypasses how a user actually gets there. It swaps the app's main page straight to the money-transfer landing page on the UI thread, then settles and reads the screen. It should instead follow the older UI's menu the way a user would, so it checks that the welcome really appears for a user with no payments account.

Today LandingPage_NoPaymentsAccount_ShowsTheWelcome signs in a subscribed user and then, inside UiThread.Invoke, sets Application.Current.MainPage to a new NavigationPage wrapping JaltaRix.Pages.MoneyTransfer.LandingPage. It calls User.Settle(10) and looks for the "Welcome to Accountable Payments" label in Session.Do("show"). That proves the page renders when constructed by hand. It does not prove that the menu leads there, and it reaches into Xamarin.Forms and PhoneHost in a way the other job tests seem to be moving away from. The startup tests are probably being reworked toward the user's view too.

I'll drive it through the session the way the other jobs do. After sign-in: tap "Get started", open "Menu", flip the switch on (probably the toggle into the older UI), open the menu, go to "My Communications", then tap "Accountable Payments" and assert on the screen that tap returns. The switch step depends on that screen's layout, so I need to confirm it is the right control. Once nothing in the file uses PhoneHost or Xamarin.Forms any more, those usings go. The summary comment should also say the page is reached through the older UI's menu. The test should pin down that this path ends on the welcome label for a user without a payments account.